Special town modes are detected by comparing Storage.GetCurTownInd() against bare numbers, 3 for the wrong-turn town and 4 for the two-way town. These magic numbers are scattered across many scripts and are easy to mistype or leave behind if track indices change. Every such check should use the named track values instead.

In RoadCreator, the mission-prefab spawning branches compare the current town index to literal 3 and 4. That decides whether missionPrefabs[0] is instantiated every fifth segment (town 3) or every third (town 4) when no mission is scheduled, which is when nextMissionAtIndex is -1. The same literals gate camera modes, leaderboard IDs, lane creators, the high-score marker and post, the tap-to-start offset, four-lane mode in PlayerCreator, and the NewTownSelector entry points. A comment in CameraDampFollow already has to explain what 3 and 4 mean, which shows how unclear the numbers are.

I'm casting TrackEnum.City3 and City4 to int rather than changing GetCurTownInd's return type. That keeps Storage and every other caller as they are. I'm assuming City3 and City4 equal 3 and 4, which I should confirm in the enum, since any mismatch silently changes behaviour. A test should check that town 3 still spawns on (curIndex+1)%5==0 and town 4 on %3==0.